The scroll view builder sets up two scrollbars, one horizontal and one vertical. Their locals are named scrollbarRootRect0, scrollbar0, scrollbarRootRect1 and scrollbar1, and nothing but the assigned name string tells the reader which is which. That makes the anchor, pivot, margin and visibility settings hard to review, and it is easy to apply a tweak to the wrong bar. The names should say which axis each bar serves, so the layout code reads on its own. The built hierarchy, the object names, the layout values and the runtime behaviour must not change.

Right now the builder calls CreateScrollbar twice. The first result is kept as scrollbarRootRect0, and its Scrollbar component as scrollbar0. That bar is named "Scrollbar Horizontal" and parented to rootRect. It is given LeftToRight direction and anchored BottomStretch with a BottomLeft pivot. It gets a right margin of 17 and a height of 20, and it is wired into scrollRect.horizontalScrollbar with AutoHideAndExpandViewport and a spacing of -3. The second result, scrollbarRootRect1 and scrollbar1, becomes "Scrollbar Vertical". It runs BottomToTop, is anchored StretchRight with a TopRight pivot and has no explicit width. It is wired into scrollRect.verticalScrollbar with the same visibility mode and spacing. The numeric suffixes carry no meaning, so each block has to be read against its name string to know which axis it configures.

I am renaming the locals to horizontalScrollbarRect, horizontalScrollbar, verticalScrollbarRect and verticalScrollbar. The pairing of a RectTransform with its Scrollbar stays clear from the Rect suffix, and the axis is in both names. I keep the two separate locals per bar rather than collapsing them into one. The code uses the RectTransform for the SetAnchor, SetPivot, SetHorizontalMargin and SetHeight extension calls, and the Scrollbar for name, SetDirection and the ScrollRect assignments. Keeping both keeps each call site short. I am also not pulling the two blocks into a helper. They differ in direction, anchor, pivot, margin and height, so a helper would need as many parameters as there are statements, and it would hide the asymmetry the comments explain. One example is that the vertical bar keeps CreateScrollbar's default width.

Every rename has to cover all uses, including the two scrollRect assignments. A leftover reference to the old name would fail to compile, so missing one is not a silent risk. The existing comments about SetDirection flipping the layout, the 17-unit corner margin and AutoHideAndExpandViewport overriding the viewport margins stay word for word. The string literals "Scrollbar Horizontal" and "Scrollbar Vertical" must stay the same too. Other code probably finds these children by name, possibly through the Transform.Find<T> extension, so that is worth a quick look.

The same naming cleanup is happening elsewhere in this pass. In the Transform Find<T> helper, path becomes child. In the particle Step code, the saved Random.seed local, which shadowed the randomSeed field, becomes oldSeed, so the field can be written as plain randomSeed without this. In the emitter, the loop bound i becomes count and Burst's local array becomes emitted, so it no longer shadows the particles field. None of these alter logic. My edit here is local to this one method.

A test should build the scroll view and assert the result. Two children named "Scrollbar Horizontal" and "Scrollbar Vertical" should exist under the root. scrollRect.horizontalScrollbar and scrollRect.verticalScrollbar should reference them with LeftToRight and BottomToTop directions. Both should use AutoHideAndExpandViewport and -3 spacing. The horizontal bar should have height 20 and a 17 right margin. That pins down that the rename left the structure unchanged.